Turning the player with the mouse rotates it twice as far as the sensitivity setting says, so a small mouse movement overshoots. The player's downward pull also ignores the gravity value configured on the component. Turning should follow the sensitivity exactly, and falling should use the configured gravity.

In the mouse-look branch I build a yaw quaternion from rotationX and then build a second, identical one and assign their product to localRotation. Composing the same rotation about the up axis with itself doubles the angle, so the player faces 2 × rotationX. The fix is to assign the single quaternion directly. Both factors use the same axis and angle, so this is a plain halving of the yaw, with no change of axis or order to think through. The GameplayTests assertion on player.eulerAngles.y after a Mouse X of 2 has to move from 6 to 3 degrees. That test should pin that the yaw equals the mouse input times sensitivityX, applied once.

In the same Update, the vertical speed drops by a literal 20 per second instead of by the class's gravity value, so tuning gravity in the inspector does nothing. I will subtract gravity * Time.deltaTime instead. I still need to check that gravity is declared with 20 as its default, so existing jump and fall behaviour stays the same unless someone changes the value.